The two tests for the extended article search view each carry the same dozen lines of setup and teardown: the workspace, the label dictionary, a fresh Forms application, the main-thread looper prepared by reflection, the view inside a layout, and then the reset of the application, the cache and the SQLite connection. Any further test of this view would copy the block a third time, and a fix in one copy can easily miss the others. I want both tests to share one setup and cleanup, with their assertions left exactly as they are.

Today `IlPopupDeiCriteriSiApreSenzaSceltaSalvataEApplicaIlCriterioScelto` and `SpegnereLInterruttoreDellArticoloNeTogliePureLaDescrizione` both start the same way. They call `DocsTests.Workspace(";")`, set `CacheUtility.LabelDictionary` to a dictionary with the single "RicercaArticoliEstesaView.Contiene" label, assign a new `Xamarin.Forms.Application` to `Application.Current`, and invoke `Prepare` by reflection on the internal `Xamarin.Forms.Platform.Android.Looper` type. Inside a try they build a `RicercaArticoliEstesaView` with `IDForm = "RicercaArticoliEstesa"` and wrap it in a `BaseLayout`. The finally block clears `Application.Current`, calls `CacheUtility.InitCache()` and disposes `SQLiteSingleConnection`. The only differences are that the first test keeps the layout in a local and the second throws it away, and that only the first copy explains why the looper is there.

The need is plain duplication. The ordering matters: the application and the looper must exist before the view is built, and the cleanup has to run even when an assertion fails, or the static cache, the current application and the shared connection leak into whatever test runs next. Two copies of that sequence can drift apart, and a third test would add a third copy.

I'll pull the sequence into one private static helper in the test class. It does the setup, builds the view and its `BaseLayout` inside the try, and hands both to an `Action<RicercaArticoliEstesaView, BaseLayout>`. Its finally block keeps the same three cleanup steps. Each test then passes just its body as a lambda. I could use an xUnit fixture or a constructor paired with `IDisposable`, which the framework suggests, but that would run this setup for every test in the class, including ones that don't touch the view. Those others probably handle their own workspace and `SQLiteSingleConnection.Dispose()` directly. A helper scoped to these two tests keeps the blast radius small. I pass the layout as well as the view because the first test already kept it in a local, and popups may need the view to have a parent. The second test can simply ignore that argument. The reflection comment about the device's main looper moves onto the helper, so the reason lives in one place.

There are a few edge cases. The body still runs inside the try, so a failing `Assert` still reaches the cleanup, as it does now. Both tests still build the layout before their first call on the view, so the order matches the current code. `Action` needs `System` in scope, so I'll check that the file's usings already bring it in or qualify the name. Nothing outside this class should call the helper, so it stays private.

Alongside this I'll tidy the neighbouring test files. They have stray lines holding only indentation between test methods, and I'll drop them. `LePromozioniGrigliaScontiScontanoLaRigaSenzaToccareLaSuaPrezzaturaStandard` lacks the explaining comment its neighbours have, so I'll add one saying that the carton and included-free-goods promotions, and the repricing for the latter, put the promotion's discount 2 on the imputed pricing and leave the standard pricing alone. None of this changes behaviour.

No new test is needed, because the two existing tests are the check. They should still pass with the same assertions. The first should still find the "Contiene" criterion and set `TipoRicerca_codiceArticolo` to `TipoRicercaStringa.Contiene`. The second should still leave `lDescrCodArticolo_Text` at the default, with `ArticoloSel` and `DescrioneArticolo` null. Running them after other tests in the class would confirm the cleanup still resets the shared state.